The page keeps its own copy of the whole "switch to cloud" routine behind the shared cloud toolbar button. It has its own confirmation prompt, English-label reset, role labels, login and MAC-address popup. This copy differs in small ways from how the app treats the same step elsewhere: for example, role 3 is labelled "PRIVATE" here rather than "DEMO". Tapping the cloud toolbar button should run the app's single cloud-switch flow, so behaviour and wording stay the same wherever the button is used. There should be only one place to fix that flow.

Today the cloud toolbar button, `Global.Toolbar_ToCloud`, is wired to `ToCloud_Clicked`. That is a private async void handler on this page. It zeroes `settingcount` and asks whether to switch cloud. On OK it forces `Global.LanguageSet` to 0 and resets every icon and label to English. It then sets `Global.Auth.Text` from `Global.authority`, and every role except 0 gets a "Switched to local" alert and has `mesg` cleared. Next it stores `WantToCloud = 1` in both `Global` and `Settings`, points `Data.WebAPI` at `Data.Website_cn`, and logs in with the stored account. On success it fetches user information and may push `GenerateMacAddressPopupPage`. On failure it shows "Reconnect failed1.". Finally it zeroes `settingcount` again.

The problem is that this is a page-local duplicate of a flow the project already needs in more than one place. Nearby cleanup is moving repeated members out of the build. This handler belongs to the same pattern, and its quirks (the "PRIVATE" label, the iOS-only repeat of the MAC popup) drift from the rest of the app. The class has a `Go_To_Cloud` routine, and I want the toolbar to call that so there is one implementation. I still need to read `Go_To_Cloud` closely before I delete anything. It should cover the prompt, the `settingcount` reset, the stored cloud choice and the login. If it does not, anything this page relied on has to be folded into it, not lost.

`Go_To_Cloud` takes no arguments, so it cannot be attached directly as an `EventHandler`. I'll attach a small lambda that ignores the sender and args and calls it. I could keep `ToCloud_Clicked` as a thin wrapper instead, but then a second named handler would exist only to forward a call, and the lambda says the same thing more plainly. Inlining the body again would defeat the point.

The one-time attachment guard still matters. The toolbar item is shared across pages, and `Global.Add_To_Cloud_Clicked` makes sure the handler is attached once, so one tap runs the flow once. A lambda cannot be unsubscribed later. That is fine because nothing detaches it now, and the flag is what prevents doubles. I'll update the comment above the guard so it names the routine that actually runs. One more detail: if `Go_To_Cloud` returns a `Task`, the lambda discards it, so exceptions inside it go unobserved. Under the old async void handler they would have been raised on the UI context instead. I should check whether `Go_To_Cloud` catches its own failures around `Data.Login` and `GetUserInformation`.

Besides this file, I need to check the rest of the project for anything else that referenced `ToCloud_Clicked` by name, such as XAML event bindings. I also need to find which pages attach to the shared toolbar item, because after this change they should all go through the same routine. Removing the handler also removes this page's only use of the "Reconnect failed1." text and the role-3 label, which is intended.

A test should pin down that one tap on the cloud toolbar button triggers the cloud-switch flow exactly once, even after the page is built several times. Cancelling the prompt should leave `WantToCloud` unchanged. Confirming should store the cloud choice and attempt login with the stored account. A failed login should surface an alert and leave the message label cleared. The role label shown for authority 3 should match the rest of the app, not "PRIVATE".